The call-log loading code uses opaque, misleading names. The task class, its owner field, the item class, the list class and the manager class carry names like TAC, PAC, QAC and OAC, and the owner is called "calendar" even though it manages call records. Reading or debugging call-log loading is confusing. I want these types and fields renamed to say what they hold, with no change in behaviour.

The load task receives the owning manager, a backup path and a device type. Its I override clears the owner's GE list, iterates the records from a SAC reader, wraps each RSB in a new item bound to the owner, adds the item, calls AU on it, and then sets GE.SyncState to ZGK.AB so later callers do not start another load. All of that reads as calendar code: the field is "calendar", the local is "pac", and the owner class keeps its list in a field called "events". In fact this is the call log, and the naming hides that.

I am renaming the task, item, list and manager classes, plus the owner and list fields and some locals, across every file that references them, including the small cast helper HHC. I am not rewriting the logic. The order of clear, add, AU and sync-state matters and stays exactly as it is. The public accessor GE keeps its name, so outside callers are probably unaffected, but I still need to check for other references to the old type names. A test only needs to confirm that a load from a backup path still fills the list, marks sync complete, and that the code builds.